In the AN2K .NET wrapper, the code that reads the amputation, segmentation, NFIQ quality, segmentation-quality and alternate-quality lists out of a record allocates a small unmanaged slot for each one. It releases that slot in two separate places, once per branch. If converting a native list into its managed form fails partway, the slot is never released and unmanaged memory leaks. The palm quality and standalone amputation readers use the same pattern. I want each slot released as soon as it is no longer needed, whatever happens afterwards, so repeated reads do not slowly leak.

For each of the five lists, the reader hands the native call a pointer-sized unmanaged slot (pAmpPtrPtr, pSegPtrPtr, pQualityPtrPtr, pAltQualPtrPtr, pAltQual2PtrPtr). The native side writes the address of a list it allocated into that slot. The code reads the address back with An2k_Utils.MarshalToStruct(..., typeof(IntPtr)) and checks it for zero. When it is non-zero, the code marshals the list struct, builds the managed List<> through the matching CreateNETListFrom... helper, and frees the native list with the library's own free function (free_ANSI_NIST_amp_list, free_FOUR_FING_BOUND, free_FOUR_FING_QUALITY, free_ANSI_NIST_alt_qual_list). Only after all that does it call Marshal.FreeHGlobal on the slot. When the address is zero, it builds an empty struct and list and frees the slot in the else branch.

The slot is not needed once the address has been copied out of it into pAmp_list_ptr and the others. Yet in the non-zero branch its release waits behind the struct marshalling, the managed list conversion and the native free. If any of those throws, the FreeHGlobal line never runs and the slot leaks. Each record leaks only a pointer-sized block, but over many records it adds up. Having the same release written twice per list also makes it easy for a later edit to drop it from one branch.

The simplest fix is to call FreeHGlobal on each slot right after MarshalToStruct reads the address out, and to delete both per-branch copies. Because the address has already been copied into a local, nothing afterwards touches the slot, so releasing it early cannot affect the conversion or the native free, which both work on the copied address. I could instead wrap each block in try/finally. That would also cover a throw from the address read itself, but it adds nesting around code that is otherwise flat. Freeing immediately after the read removes the duplication and most of the exposure. One gap remains: if the address read itself throws, the slot still leaks. I accept that for now and note it.

On edge cases, the zero-address path must still release the slot, and with the single call placed before the branch it does. The native list itself must keep going through the library's free routine, never FreeHGlobal, because that memory belongs to the native allocator. That call stays inside the non-zero branch. I also need to check that nothing later in the method reads the slot variables after this point, for example a shared cleanup at the end that would now free them a second time. That should be confirmed before moving the call.

The same pattern exists in the standalone amputation reader (amp_list_ptr_ptr) and the palm quality reader (pin_list_Ptr). Those should get the same change so the wrapper is consistent. Any other reader with this slot pattern probably deserves a look too.

A test should read records both with and without each optional list present, so that both branches run. It should confirm the managed lists keep the same contents and counts, including the empty-list case where num_fingers is 0. Ideally a loop over many records with a memory check would show that unmanaged usage stays flat. A test that forces the managed conversion to throw would show that the slot is still released in that case.